The positioning handler's local variable names no longer describe what they hold, which makes the method hard to follow. `xtemp` and `ytemp` read like X and Y coordinates, but they are receiver indexes used for both axes. `init_val` sounds like initial values, but it is a scratch copy of the group's signal strengths in rank order. `labelset` reads like a label counter, but it indexes receiver and beacon slots. I want these names to say what the values are, and the comments that mention them kept in step. Positioning results must not change.

The handler declares several locals near the top and uses them far below. `init_val` is a five-entry int array. It is zeroed for each record. It is then filled from `nodeinfo[latestid - 1].rssi` in the order given by `groupinfo[Selected_groupNum].groupOfRouter`, and copied back so that `rssi[0]` holds the strongest value in the group. In the 2-router method, `xtemp` and `ytemp` are set from `maxRSSI_pos[latestid - 1][0]` and `[1]` minus one. They are the zero-based indexes of the strongest and second-strongest receivers, and they index both `Px` and `Py`. At `close_round`, `labelset` runs from 1 to `totalReceiver + totalBeacon` and writes `update_sn` into each `sn` slot.

The problem is only naming, but it is misleading naming. Someone reading `if (Py[xtemp] > Py[ytemp])` will reasonably think an X value is indexing the Y table, and go looking for a transposition bug that isn't there. The existing comments already have to explain that these are receiver indexes. The same goes for `init_val`, which hides that the array carries ranked RSSI values for one round, and for `labelset`, which suggests UI labels although the loop touches only sequence numbers.

I'm choosing `rankedRssi`, `firstIdx`/`secondIdx` and `slot`, because each matches the role the nearby comments already describe. One alternative would be to pull the ranking copy or the 2-router interpolation into their own methods, which the code's layout invites. That would change structure in a method full of shared state and `goto close_round` jumps, so I'm keeping this to renames. There is no change to types, declaration sites or evaluation order. `slot` stays `uint` so the comparison against `totalReceiver + totalBeacon` behaves exactly as it does now.

Edge cases are about making sure nothing shifts. `rankedRssi` stays length 5, and the "at most five ranks" comment still has to refer to it by the new name. The combined initializer `x_var = y_var = x_var2 = y_var2 = ... = 0` has to carry the new names so the indexes still start at zero. In the interpolation, each occurrence has to map one-to-one: every `xtemp` becomes `firstIdx` and every `ytemp` becomes `secondIdx`. I'm not touching `xratio` versus `yratio` in either branch, since the pairing of ratio to index order is outside this rename. `x_var`, `y_var`, `xlevel` and `ylevel` keep their names; they do hold per-axis or per-receiver quantities, and renaming them would widen the change.

Besides the uses, the comments that name the old variables need updating: the per-record reset note, the five-ranks note, and the note over the 2-router method. These locals are method-scoped, so no other file should be affected. I'll still search the method for any leftover mention in log strings or comments. The `WriteLog` format strings I can see don't mention them.

For testing, the thing to pin down is identical output. Feed a fixed sequence of records through the handler, covering a group where the receiver order differs from the ranked order, a 2-router case where the strongest receiver has the larger `Px` and another where it has the smaller, and the same for `Py`. Then assert that `x_var` and `y_var`, the rewritten `rssi` layout, and every `sn` slot after `close_round` match what the code produces today.